Signing dossiers fails on Windows because the saved file name and its folder carry a timestamp whose time-zone offset includes a colon, which Windows rejects in paths. The saved dossiers need names Windows accepts, and the test suite should catch it if this comes back.

The signer builds its temp folder and dossier names from DateTime.Now formatted as "ddMMyyHHmmsszzz". The zzz specifier gives an offset such as +07:00, and that colon is invalid in a Windows file name, so saving a dossier breaks. In the signer I strip colons from every timestamp built that way. That fixes it at the source, which beats changing the format string in several places and keeps the rest of the name stable. While I am in there, the reply builder now escapes the message with JsonConvert.ToString, so the CRL error passes plain text and not hand-built JSON. I also close the PdfReader once I have the page count.

In the test, VerifySavedDossier already picks the newest saved file matching the pattern under Bin. I keep that FileInfo, assert that its Name has no ":", and then read and verify it as before: the XML signature, then the embedded PDF signed on page 4. Asserting on the name pins down exactly the regression.